The advances service no longer lines up with the domain model. The domain now has its own enums for an advance's party and payment method, separate from the contract enums the API uses. Payroll and advance-use values have also been renamed to describe the account involved, not the old bookkeeping wording. Advances must still be created, listed, crossed against customer or supplier debt and matched against payroll deductions exactly as before. The service needs to follow the renamed model so that it builds and keeps behaving the same, with no visible change for users.

Today the service works as if the `Advance` entity stored the contract enums directly. When an advance is created, the service passes `party` (an `AdvancePartyKind`) and `r.Method` (a `PayMethod`) straight into the constructor. When advances are listed, it copies `advance.Party` and `advance.Method` straight into `AdvanceDto`. The model now keeps its own types, `AdvanceParty` and `PaymentMethod`, so both places stop compiling. Several enum members the service uses have also been renamed. `PayrollConcept.AdvanceDeducted` is now `PayrollConcept.Advance`. `AdvanceUse.Portfolio`, `SalePayment` and `Payable` are now `CustomerAccount`, `Sale` and `SupplierAccount`.

I'm keeping the domain and contract enums separate and converting at the boundary with explicit casts. I could make the DTO and request carry the domain types instead, but that would leak domain types into the contracts. The cash service appears to follow the same approach already: it casts `PaymentMethod` to `PayMethod` when it builds its method totals, so this keeps the two services consistent. A mapping switch would be safer than a cast, but it adds code for enums that probably mirror each other one-to-one.

That one-to-one assumption is the real risk. A cast keeps only the numeric value, so `AdvanceParty` must match `AdvancePartyKind` value for value, and `PaymentMethod` must match `PayMethod`. I still need to check both pairs of definitions. A mismatch would not fail at build time; it would silently record the wrong party or method. The rest of the creation path still compares against the contract enum and does not depend on the cast. That includes the `r.Method == PayMethod.Cash` check that picks the destination name, and the cash-only register movement.

The renames themselves are mechanical, but each one has a meaning I need to keep. The payroll query must still find the concept lines where an advance was deducted, now under `PayrollConcept.Advance`. A crossing still chooses by party: a customer gets the customer-account use, and anyone else gets the supplier-account use. `UseLabel` keeps its three Spanish texts. The supplier case still falls to the default branch, so its label does not change, and I'll update the doc comment to use the new member names. Other callers of these enum members probably need the same renames, so I'll search the solution for them.

Tests should check the round trip for each party kind and each payment method: create an advance, list it, and confirm the DTO returns the same `AdvancePartyKind` and `PayMethod` that were sent. A payroll-linked test should confirm that a deducted advance still lowers the remaining balance through the renamed concept. A crossing test should check that a customer crossing is recorded with `CustomerAccount`, a supplier crossing with `SupplierAccount`, and that each shows its expected label.